Several forms in the app still have event handlers named after designer defaults that no longer match the forms. The licence form's closing handler is called Form1_Closing. The four job popup menu items all share a handler named cm4_Click, even though it serves cm1 through cm4. FormDb and FormExport have the same problem with Form4_* and Form5_* handlers. These names make the code hard to navigate and mislead anyone reading it. Each handler name should match its form or its purpose, and behaviour should stay exactly as it is.

In the licence form, InitializeComponent wires the Closing event to Form1_Closing. The designer comment above that block still says "Form1", even though the Load handler is already LicForm_Load. The job menu items cm1, cm2, cm3 and cm4 all subscribe to cm4_Click. That method tells them apart with sender.Equals(cm1) and similar checks, and then forwards to buttonImp_Click, buttonGet_Click and so on. The name cm4_Click hides the fact that it serves the whole JobMenu. The cause is probably that the handler was generated by double-clicking one item and then reused for the others.

I'll rename Form1_Closing to LicForm_Closing so it matches LicForm_Load, and fix the designer comment too. I'll rename cm4_Click to JobMenu_Click, which describes its role. The other option would be four separate handlers, one per item. I'd rather keep the single dispatcher with its sender checks, because this is meant as a rename with no change to logic. In the same pass I'll bring FormDb and FormExport in line: Form4_Load and Form4_Closing become FormDb_Load and FormDb_Closing, and Form5_Load becomes FormExport_Load.

Each rename has to be applied to the method declaration and to every `+=` subscription together, or the build fails. I still need to search the project for any other callers of the old names. Something like a direct call to cm4_Click elsewhere would break. There is no runtime behaviour to pin down beyond what already exists. A quick check should confirm that the project compiles, that closing the licence form on tab index 1 behaves as before, and that each job menu item still triggers its button action.